The Tullett message classes in TickerPlant_Tullett have been renamed from the old CLorvaDex prefix to CTickerPlant: the bond, forex, money market and FX option touchline types. The market watch record's CopyFrom overloads still take the old type names, so the UI project no longer builds against the feed library. Every Tullett overload needs to accept the renamed types, with the field mapping left exactly as it is. This is part of a wider rename across all feeds, and the UI must compile and show Tullett quotes as before.

This partial class has four CopyFrom overloads for Tullett feeds: bond, spot forex, money market and FX option. Each takes a TickerPlant_Tullett.CLorvaDexTullett…Touchline. Each copies the message header through m_objLorvaDexMsgHeader.CopyFrom, then m_nFTCode, then the rest of its feed's fields. The bond path is the only one that carries bid and ask yields, last yield and previous close yield, and it writes only the first level of the buy/sell table. The forex, money market and option paths use a shared mapping and leave the yield fields unchanged. Nothing in that behaviour has to change. The only problem is that the parameter types now have new names.

The library now exposes CTickerPlantTullettBondTouchline, CTickerPlantTullettFOREXTouchline, CTickerPlantTullettMMTouchline and CTickerPlantTullettFXOptionTouchline. I will change only the type in each signature. The parameter names, such as f_objLorvaDexTullettBondTouchline, and the members they read, m_objLorvaDexMsgHeader and the rest, keep their LorvaDex spelling. The sibling overloads for NSE, MCX-SE, COMEX, NYMEX, LIFFE, Bursa Malaysia, precious metals and BSE INX are changing the same way, with types only. Renaming the locals and members at the same time would make the change much larger for no gain. I could add a using alias for the old names, but that would leave the old names in the code and would not finish the rename.

Each overload is chosen by its parameter type. After the change the four types are still distinct, so overload resolution stays the same. Callers that pass Tullett messages probably refer to the types through the library and pick up the new names on their own. Any caller that names the old type explicitly, for example in a cast or a switch on message kind, still needs a search and update. The other partial files of CMarketWatchDataInfo have their own Tullett overloads, such as the FX option and bond ones elsewhere. They must move in the same step, or a stale old name will break the build. Their XML doc comments still mention the old class names, and I can tidy those up separately.

A test should pass one instance of each renamed Tullett type to CopyFrom and check that the header, m_nFTCode and the mapped prices arrive as before. For the bond path it should check that the yields are written and that only level 0 of the buy/sell table changes. For forex, money market and option it should check that yield values set earlier survive the call.